The registry-reading helper in the SketchUp diagnostic tool is named `Reg1`, which says nothing about what it does. Anyone reading the system-info code that gets the Windows product name, build and display version has to look up the helper to learn that it returns a registry value or a fallback. Give it a descriptive name so the calling code reads clearly, with no change in behaviour.

The helper takes a full key path, a value name and a default. It calls `Microsoft.Win32.Registry.GetValue` with a null fallback and returns the default when the result is null, otherwise `ToString()` of the value. `SystemInfo` uses it three times against `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion` for `ProductName`, `CurrentBuild` and `DisplayVersion`, with "?" or an empty string as fallbacks. The trouble is only the name: `Reg1` reads like a numbered variant and hides the fact that it reads one registry value with a default. I'm renaming it to `RegValue`. It describes the return value, and it fits the call sites, which read as "registry value of this key/name, else this". I'm not changing the signature, and I'm not wrapping the lookup in try/catch. Either of those would be a behaviour change, and this should stay a pure rename.

The method has no access modifier inside `SketchUpDiag`, so only this class can call it, and the compiler will flag any call I miss. I still need to search the whole file for other `Reg1` uses beyond the three in `SystemInfo`. The output stays the same: the same keys, the same defaults, the same `L(...)` line format. No new test is needed beyond checking that it builds and that the Windows line in the report looks as it did before.